The mail test fixture can only POST JSON as the signed-in administrator, yet the administration settings tests I'm writing also need to read values through plain GET endpoints. The shared helper should cover both kinds of request, and the existing mail and account tests should keep working through it. Separately, the test-mail test starts the program's services inside the due-reports mail fixture. Those services hold static state, so this test can collide with other tests that start them. It should run one at a time with those tests and no longer depend on the due-reports fixture.

Today the `MailServer` fixture exposes `PostAsync`, which always builds a POST with a bearer token and JSON content. It also exposes `PostForJsonAsync`, which asserts success and parses the body, returning `default` when the body is empty. Apart from the test-mail test, the mail and account tests call these two. The new administration tests against a silent SMTP server need endpoints such as `ui-api/generalSettings` and `getPasswordPolicy` that are read with GET and take no body. Forcing those through a POST with empty content would be wrong.

I'll fold both verbs into one helper, `SendAsync`, with an optional body. A null body means GET with no content, and any object means POST with JSON. The JSON reader becomes `ReadJsonAsync` with the same optional body, because "post" no longer describes it. This keeps a single place that attaches the administrator's token. I considered a separate GET helper, but that would duplicate the token handling and the success assertion. One consequence is that an empty POST must now be written as `new { }` and not as an omitted body. The existing calls that post `new { }`, such as `GetMailingSettingsRequest` and `sendActivationMail`, already do this, so they keep their verb. I'll also accept an `HttpCompletionOption` defaulting to `ResponseContentRead`, so a caller can stop at the headers when reading the whole response is not wanted. Default behaviour does not change.

All existing call sites in the mail and account tests switch to the new names, and they pass the same bodies as before. The bad-request test for a report without a period uses `SendAsync` directly, because it checks the status code rather than parsing the body.

The second problem is the test-mail test. It sits in `MailTests`, starts `ProgramServices` with a temp data directory, and sends through the fixture's SMTP port. `ProgramServices` keeps the log, the key file and the clock in static state. Any two tests that start it in parallel can interfere, and xUnit runs test classes in parallel by default. `StorageTests` already has this risk, so I'm putting it and the new `SetupTests` into a collection named after `ProgramServices`. The test-mail test needs the same treatment. I'm moving it into its own `TestMailTests` class in that collection rather than adding the whole `MailTests` class. Marking `MailTests` would serialize the due-reports tests as well, even though they don't touch `ProgramServices` directly.

Once it leaves the fixture, the test needs its own SMTP server. It builds one on loopback with a free port from `ServerProcess.FreePort()` and disposes it at the end. It reads `ReceivedEmail` directly instead of using `WaitForMailsAsync`. `TestMail.SendAsync` is awaited before the services are disposed, so the message has probably been delivered by the time the assertion runs. It is worth checking that the server records the mail before the SMTP exchange completes from the client's side. The data directory is still deleted after the services are disposed, as before. No request sends the test mail, so the services are the only route to exercise it.

What the tests should pin down: the test mail reaches exactly the recipients in the settings, with the subject "CyveTor Server test email". The renamed helpers still surface a non-success status through the assertion message. A GET through `ReadJsonAsync` returns parsed JSON the same way a POST does.